Pressing Escape on the level-failed screen always restarts the menu music on the "Ambianta" object, even when the player has turned music off. It also fails if that object is missing. Escape should return to the main menu without playing music when music is disabled.

Right now the Escape handler in level_failed's Update finds "Ambianta", sets its clip to ambianta_meniu and calls Play. It never checks the player's music setting. It also calls GameObject.Find without a null check, so if the object does not exist, the script throws before it reaches the Admob banner hide and Application.LoadLevel(1). The fix is to gate the clip swap and Play on PlayerPrefs.GetInt("MUZICA") == 1. Here I also wrap those calls in an existence check on "Ambianta", the same way the Admob call is already guarded.

The banner hide and the LoadLevel(1) call stay outside that condition, so navigation is unchanged. level_complete has the same Escape code and needs the same MUZICA gate. A test should start the failed scene with MUZICA=0, press Escape, and assert that scene 1 loads and Ambianta's audio is not playing.